The world tests are hard to maintain. Almost every test class defines its own copy of the same "read this UI Text by name" lookup, and some assertions spell it out inline. Interaction tests are split across two classes for no reason, one test still prints the error log to the console, and a note test duplicates the note-paging coverage. Two behaviours have no tests at all: walking into an interest that triggers on entry, and the gamepad buttons in the inventory acting on whichever slot has focus. Please tidy the suite and cover both behaviours.

Right now each of LevelStartTests, InteractTests, InteractRuleTests and NoteTests declares a private static Text(name) that does GameObject.Find(name).GetComponent<Text>().text. KeypadTests wraps the same lookup in Header(), and InventoryTests and one keypad test write the full expression inline. Every copy is identical, so the fix is to give the shared Level helper class a Text(name) method next to Click and Press, note it in the header comment, and call it from every test. I prefer this to a base-class method on WorldTest because the other UI-driving verbs already live on Level, and tests read more consistently when all of them come from one place. Where a small local helper still adds meaning, I keep it as a thin wrapper over the shared call. Header() in KeypadTests stays, and InteractTests gets Inspection() for the inspection text.

InteractRuleTests only exists because InteractTests was started separately. Both test picking things up through the interact prompt, so I merge the rule tests into InteractTests and delete the second class along with its duplicate helpers. ANoteOpensItsPages goes too. NoteTests already opens a note through Interact and pages through it, checking the Note Content text and that the controller releases at the end. The one assertion the old test made that NoteTests may not repeat is blockPlayerAction while the note is open, and I can check that during the move. The console dump of log lines starting with "E" in the pickup test is leftover debugging, so it goes.

The hard-mode note setup currently reaches through GetComponent<Note>() to set difficulty. It reads better if the note helper returns the Note itself, so the test can set difficulty directly. That means AddNote's return type needs a look, because every caller has to compile against it. While I am in the Level helper I also drop parameters no test uses: the frames argument of Start, which now steps once, and AddEnemy's type. Characters becomes private. I need to check that no other test file relies on any of these before I remove them.

The first new test covers entry interests. It adds an interest a few units in front of the spawn, with onEntry set, an objectiveOnEntry string, and its BoxCollider made a trigger. It then holds Move Vertical for one second, releases it, and steps once more. It should pin down three things: the interest's text shows in the inspection text, the objective text now contains the new objective, and the interest object is destroyed so it cannot fire again. The tricky part is the distance. The character has to actually reach the trigger within that second of walking, so if the test is flaky, the interest's position is the first thing I look at.

The second new test covers the gamepad path in the inventory. It starts with character 5, opens the inventory with item 2 at count 7, and presses InvUseEquip. The equipped item should still be 0, because that press should not act on the wrong slot. It then sets the EventSystem's selected object to Slot2Button and presses the drop action by its Rewired name. The item should then be dropped: exactly one Item in the scene, carrying count 7, and that inventory slot empty. This checks that the gamepad acts on the focused slot, not on whatever the last mouse click chose.

Everything else is mechanical and should not change behaviour. Every assertion keeps its expected string, and only the lookup call changes. That includes the Painkillers message with its Replace of "<BR>", the Slot1Name check, and the "Open the gate" objective check. After the edits, the whole suite should run and pass the same as before, plus the two new tests.